The zoom test checks that the tapped point ends up at the screen centre in a roundabout way. It builds a screen-space vector, zeroes its depth by hand and compares all three components. That makes the intent hard to read and can trip on small float differences. The check should assert only the horizontal and vertical screen position, to whole pixels.

After "tap 600 100", the test asserts a field of view of 25 and then wants hit.point to sit at screen position (400, 240). Today it calls Cam.WorldToScreenPoint(hit.point) twice. It subtracts Vector3.forward times the depth so that z becomes zero, then hands the result to Near against a vector with z = 0. The depth term is noise the test does not care about. Removing it by vector arithmetic hides what is really being checked, and Near's tolerance, which still needs a look, decides how much pixel drift passes.

I'll compute the screen point once into a local, centre, and assert centre.x against 400f and centre.y against 240f. Both use xUnit's float overload with precision 0, which rounds both sides to whole numbers before comparing. That drops z altogether and accepts sub-pixel error from the camera maths. A value close to a half-pixel boundary could still round the wrong way, but whole-pixel accuracy is what "centred" means here. The test should pin exactly this: the zoomed point lands on pixel (400, 240), whatever its depth.